When an NPC ship in the AI leaves a sector by jumping, it has no void jump record of its own, unlike a ship that arrives through a jump. Departing ships should carry a jump record with origin, target, jumper and start position. That way jump handling treats both directions the same way.

Right now, when the AI sets up the jump-to-sector action, it sets TargetSector on actJumpToSectorAction and then moves on to the destination layout and trajectory timing. The ship's CurrentVoidJump is not touched. A ship that came in through a jump probably already has a jump instance, but one starting its own departure has none. So later code that expects a jump instance on the ship probably finds nothing for departing ships. The fix is to create a VoidJumpInstanceData only when CurrentVoidJump is null, filled from the action's OriginSector, the destination, ai.OrbitObject as the jumper, and the ship's current position.

I use a null-coalescing assignment so that an existing jump (for example from an arrival still in progress) is kept and not overwritten. The action also needs a reference to that jump, so I add a JoinedVoidJump property to the action class. Its execution code probably needs to read it. Tests should cover two cases. A ship with no jump gets a new one with the correct origin, target and start position. A ship that already has a jump keeps that same instance, and the action refers to it.